The Modbus byte-swap helpers SwapDwords and SwapWords spell out Briretec.Mos.Core.Properties.NotNull in full on their byte array parameters. This is noisy and inconsistent with the rest of the codebase. The attribute should be written in the short form, with no change in behaviour.

Right now SwapDwords and SwapWords mark their byte array parameter with the fully qualified Briretec.Mos.Core.Properties.NotNull attribute. The annotation only feeds static analysis. At runtime, each method still checks for null and for the expected length itself: 8 bytes for SwapDwords, 4 for SwapWords. The same fully qualified form shows up elsewhere in the project, for example on AddCertificate and AddCertificates in the OPC UA client. I'm moving all of these to the short [NotNull] so the signatures read cleanly and match each other.

The short name only resolves if the file can see Briretec.Mos.Core.Properties. Some other files already import that namespace, but I still need to check whether this one has the using directive. If it doesn't, I add it. I also need to make sure no other NotNull attribute, such as one from a different annotations package, is in scope, because that would make [NotNull] ambiguous or bind to the wrong attribute. The method bodies and the length guards stay exactly as they are. A build with clean analyzer output is the real check here. The existing swap tests should pass unchanged.